The POS machine profile list page gets stuck disabled. This happens when edit is triggered with no profile selected, and when the profile dialog is closed without saving, whether by cancel or by discarding changes. The page should stay usable, or become usable again, in all of these cases.

In `EditPosMachineProfil` the page sets `IsEnabled = false` before it checks whether `selectedPosMachineProfil` is null. A null selection therefore returns early and leaves the page disabled. When a profile is selected, the callback passed to `ShowPosMachineProfilFormDialog` re-enables the page only when `dialogResult == true`. Cancelling or discarding also leaves it locked. I'll move the disable below the null guard so an empty selection does nothing. The callback will set `IsEnabled = true` unconditionally, because the point of disabling is to block input while the dialog is open, not to reward a save. I considered adding an `else` branch, and it would also cover a null `dialogResult`. The comments in the method need updating to match.

For the test I'll put the profile tests into the app collection so `AppFixture` can build a real `PosMachineProfilListViewModel` from `ViewModelService`. The test runs `EditPosMachineProfilCommand` with null and asserts that `IsEnabled` is still true. The dialog-close path probably needs UI plumbing, so I'll check whether it can be tested separately.